The full recompute of the per-workbook and per-datasource extract refresh summary counts every job, including jobs that have not started or finished yet. The triggers count only jobs that have both timestamps. A rebuild should give the same totals as trigger-driven maintenance.

The recompute function rebuilds every summary row from ExtractRefresh inner-joined to TableauBackgroundJob, grouped by WorkbookId and DataSourceId, with COUNT(1) as DurationCount. In the same statement it clears the journal so entries are not applied twice. The triggers that feed the journal count only jobs with StartTimestampUtc and EndTimestampUtc set, but the recompute has no such filter. Pending or running jobs therefore raise DurationCount, and possibly add a null or partial Duration to the total. A rebuild then drifts from incremental maintenance.

The fix is to filter the join on both timestamps being non-null, so the recompute uses the same rule as the triggers. I put the filter inside the recompute rather than changing the triggers, because the triggers already hold the intended rule. I also update the comment to say that only finished jobs are counted.

A test should seed jobs with a missing start, a missing end, and both present. It should then check that the recompute matches what the triggers produce. Once a job gains its end timestamp, the trigger path and a fresh recompute should still agree.